Writing a delta through DeltaWriter fails or produces wrong output. Every helper that copies a byte range from a source stream into the output is broken. Some throw before copying anything. Some skip or drop a byte. Some stop early. Afterwards the source stream is left at the wrong position, which corrupts whatever reads it next. I need every range copy, relative or absolute, trimmed or not, to write exactly the requested bytes and then put the source back where it was. Deltas are unusable until this works, including ranges too large to fit in an int.

Each range-copying method in DeltaWriter follows the same pattern. It saves source.Position, seeks to the requested offset, allocates a buffer, and loops over source.Read and writer.Write until the length is copied. In a finally block it seeks back to the saved position. The defects are spread unevenly across the copies of this pattern, so I check each method separately rather than assuming they match.

The first defect is buffer sizing. Several methods compute Math.Min((int)length, N) with a negative N such as -76 or -110. The result is always negative, so the array allocation throws before any byte moves. Even where N is positive, length is cast to int before the comparison, so a length above int range wraps and breaks the size. I compare in long and cast only the result: (int)Math.Min(length, cap). For the methods with a negative cap I pick a real one of 1048576. That gives large ranges a sensible chunk size without allocating the whole range at once. Other methods already have small positive caps, such as 2, 20, 46, 122 or 187. Those are correct, just small, so I keep them and make only the cast fix there.

The second defect is off-by-one arithmetic in the loop. Some methods read into buffer at offset 1 with a count up to buffer.Length, which overruns the array and throws. Two of those also write from offset 1, matching the offset they read into. Several start copied at 1L, which makes them copy one byte fewer than asked. Several loop while read > 1, so a single trailing byte ends the loop and is lost. The fix is uniform: read and write from offset 0, start the counter at 0, and continue while read > 0.

The third defect is the restore. Many finally blocks call Seek(position, SeekOrigin.Current). position is an absolute value taken from source.Position, so this adds it to wherever the copy ended instead of returning there. It must be SeekOrigin.Begin in every finally block. I leave the initial seek's origin alone in this file. Current is presumably deliberate in the relative methods such as WriteRelativeRangeTrimmed, and Begin in the absolute ones such as WriteAbsoluteRangeTrimmed. The other part of this partial class has the same pattern with the same defects. There, a few methods that seek the offset from Current move to Begin as well, so both halves need the full treatment in the same pass.

For edge cases, a length of 0 gives a zero-length buffer. The first Read then asks for 0 bytes and returns 0, so the loop exits cleanly and the position is still restored. Lengths larger than the cap take several iterations, and the Math.Min(length - copied, buffer.Length) count keeps the last read from overshooting. Short reads from a stream that returns fewer bytes than requested just loop again.

Tests should pin down, for every method in both halves of the class, that the output bytes exactly equal the requested slice of the source. They should use lengths of 0, 1, exactly the cap, and a few bytes past the cap, for example 50 bytes through WriteRelativeRangeTrimmed with its cap of 20. Each test should also assert that source.Position after the call equals its value before. The relative variants should be exercised from a nonzero starting position so that offset handling and restore are both covered, ideally using a stream that returns partial reads.